Parameter names in FormatChooser's SetFallback and its constructor are single letters (f). They say nothing about what the argument is for, and callers and IDE hints suffer. They should describe their role as the fallback format. The change should be rename-only, with no change in behavior.

Right now SetFallback takes a Format named f and assigns it to this.fallback. The constructor takes farr and f. It throws IllegalArgumentException with "formats may not be null or empty!" when farr is null or empty, or when f is null, and it ends by storing f into this.fallback. The single-letter name hides that this argument is the fallback. I'm renaming it to fallback in both places. That means the null check must test fallback and both assignments must read this.fallback = fallback, with the explicit this kept so the field is not shadowed into a self-assignment.

I'm leaving farr alone in this pass and only touching the argument whose role is obvious from the field. Other files get the same kind of treatment, for example a Resize parameter i becoming pageCount. Behavior must not change. Existing tests are probably enough, and they should still show that a null fallback or an empty array throws and that SetFallback replaces the stored fallback. Named-argument callers, if any exist, would need a look.